Two fixes are needed. Map search links built from addresses with # or % in them (for example "Apt #3") break, because the browser reads # as a fragment and % as an escape. Also, a failed web request that returns an error response leaves that response open. Both should be handled properly.

PrepForGoogleMapSearch walks the text character by character. It turns spaces into + and drops &, ?, = and ., and everything else goes into the query unchanged. A # cuts the q= value short, because the browser treats the rest as a fragment. A stray % gets read as the start of an escape sequence. The cleanest fix is to percent-encode these two as %23 and %25 in the same switch. I could drop them the way & and ? are dropped, but "#3" carries meaning in an address, so encoding keeps it. Running the whole string through a URL encoder would also change how spaces come out, which would break the documented + form. The summary comment needs updating to match. A test should check that "Apt #3" becomes "Apt+%233", that "50%" becomes "50%25", and that the existing example still yields "12+Main+St+Apt+3".

Separately, the catch block in the method above only records Ex.Message and returns 0. When the exception is a WebException with a Response, that response stays open and can hold the connection. I'll cast with as, check that both it and Response are non-null, and close the response.